A client that joins a room takes its seat from the room's player count. So when a player leaves and someone new joins, the newcomer can land on a seat another player still holds, and the freed seat stays empty. A joiner should take the lowest seat that no one holds, so seats stay distinct and gaps get filled.

Today the game sets `myPlayer` from `PhotonNetwork.playerList.Length`. That is wrong as soon as anyone leaves. With seat 1 gone and seat 2 left, a newcomer counts two players and also takes seat 2. Instead I have `NetworkManager` collect the "seat" custom property of each other player, pick the lowest free seat starting at 1, and publish it with `SetCustomProperties`. Deriving seats from actor numbers or join order would break the same way after a departure. Seats have to be a shared property for a joiner to see which ones are taken.

This only works if the test peers also announce a seat. `Peer.Join` therefore gains a `seat` argument that defaults to 1. It sends a props op for its actor and then waits on a lobby request's reply. The relay handles requests in order, so by the time that reply arrives the seat has probably been stored. Without that wait, the client under test could join before the seat exists and pick wrongly.

The test pins down the gap case. The peer on seat 1 leaves and the peer on seat 2 stays. The new client must end up with `myPlayer` 1, the seat-1 prop must reach the remaining peer, and it must rename seat 1.